The region names in this Form1 partial class are misleading or garbled. "Node_Business_MB", "ByeHandler" and "CAN_TABAndNode_Handler" don't describe what the regions hold, so folding and navigating the editor is confusing. The regions should carry names that say what they contain.

This part of the Form1 partial class is split into three #region blocks. The first holds the Modbus UI logic, starting with comboBox_mb_if_SelectedIndexChanged. The second holds double-click handlers such as label_mb_tx_MouseDoubleClick, which resets label_mb_tx to "Tx:0". The third holds tab control handlers, beginning with tabControl2_MouseDoubleClick, which moves the other tab strip to the same index. The current labels don't match this. "Node_Business_MB" is vague, "ByeHandler" is unclear, and "CAN_TABAndNode_Handler" refers to CAN and nodes while the handler it opens is about tab strips. I rename them to Modbus, Modbus_DoubleClick_Handler and TabControl_Handler.

Region directives are ignored by the compiler, so nothing changes at build or run time, and no other file depends on region names. The only check is that every #region still pairs with its #endregion. I'm inferring the name for the double-click region from label_mb_tx alone. Before settling on it, I still need to look at whether the other handlers in that block are all Modbus-related.